The scene setup does not create the victory, campaign victory and defeat menus, so a battle's end screen has nothing to show when the player wins a battle, wins the campaign or loses. These three menus should be set up in the scene like the other modal windows, inactive and with an image, so the end of a fight is reported properly.

The `Scenes` class keeps, per scene, a list of component type names to set up. A leading "-" seems to mark an object that starts inactive, and "+Image" seems to attach an image. Modal windows such as `PauseMenu`, `QuestOfferWindow`, `ItemGainedMenu` and `CharacterSkillWindow` already appear as "-Name+Image". The outcome menus `VictoryMenu`, `CampaignVictoryMenu` and `DefeatMenu` are not in the list, so nothing creates them. Any code that looks them up or shows them probably finds nothing.

I add all three at the end of the same list, using the same "-...+Image" form, so they start hidden and get a background image like their neighbours. I don't give them their own scene entry or a different pattern, because they work like the other hidden modals. The type names must match the real classes exactly. I still need to check that those classes exist, and whether any of them has an array or list field that needs a length in the per-scene Inspector length table just below. A test should load the scene and check that each of the three objects exists, starts inactive and has an image.